Calling ToString on an XCP frame with no data bytes throws instead of producing a description, and sending a frame can fail unpredictably when it is marshalled into fresh unmanaged memory. Empty frames should print as "Unknown", as getTypeStr already labels them, and sending should marshal cleanly.

ToString reads Data[0] straight away to choose between the CommandCode and PIDSlaveMaster names, so an empty Data array throws an index exception. Its own comment admits this differs from getTypeStr, which labels empty frames "Unknown". Logging or debugging a zero-length frame should not crash, so I check the length first and return "Unknown" for that case. I also keep firstByte defaulting to zero so any later branches still have a value to read. A test should call ToString on a frame with empty Data and expect "Unknown", and should confirm that non-empty master and slave frames keep their current labels.

In the send path, the buffer comes from a fresh Marshal.AllocHGlobal of xcpFrameDataLen bytes, and StructureToPtr is then called with fDeleteOld set to true. That makes the marshaller destroy whatever "old" structure it thinks is in the block, but the memory is uninitialised. If the struct has reference-type fields, it would act on garbage pointers. Since nothing was ever marshalled there, passing false is the correct choice. I still need to check that the block is freed once when sending finishes.